The Stepwise Model Builder (013) fails to compile against the GLZ interop enums. It refers to the binomial distribution and the logit link under several member names that those enums do not define. Those names need to resolve to the existing binomial and logit values so that 013 builds and passes the correct codes.

Today the distribution enum in STAVGLZ ends with scGlzDistributionBeta = 9, and GlzLinkFunctions ends with scGlzLinkCloglog = 3. Each value has exactly one name. 013 uses names such as Binomial, GLZDIST_BINOMIAL10ONEWAY, glzBinomial and gzBinomialC for the distribution, and Logit, MULTINOM_LOGIT, glzLogit and gzlogit for the link. None of these exist. I can't tell from here which spelling the real type library uses, so I'll keep every variant 013 uses.

The least invasive fix is to add aliases that are set equal to scGlzDistributionBinomial and scGlzLinkLogit. This keeps the numeric values as they are. It adds no new codes and renames nothing, so existing callers are unaffected. A comment will mark these names as coming from 013 and not confirmed. This follows the same pattern I'm applying to the tree, basic-statistics and random-forest enums.

Because these are duplicate values, Enum.ToString on such a value could return either name. Any test should therefore compare the integer values to the original members, not the string names. A test should also confirm that no value in either enum has shifted.